Several numeric literals in the SleepScan drawing and time-scale code are written as named constants whose names have nothing to do with their use. An hour boundary of 12 appears as PASSWORD_MAXLENGTH, and a horizontal caption shift appears as TITLE_POSY_60 and TITLE_POSY_17 through a variable called titlePosY. Anyone reading the hour-range logic or the weekly pie-chart layout is misled about what these numbers mean. The code should state the real values and use names that match their purpose. Behaviour, the hour ranges returned and where text is drawn, must not change.

This file has two hour-scale helpers. The first rounds a duration up to a display range: it returns 6 for short spans, 12 when 6 <= hour < 12, and 24 when 12 <= hour < 24. The second picks a tick step: 4 for short spans, 6 when 6 < hour <= 12, 12 when 12 < hour <= 24, then a further branch for 24 < hour <= 25. Every 12 in those comparisons and return values is currently written as PASSWORD_MAXLENGTH. The code works only because that constant probably happens to equal 12. A password length limit has nothing to do with hours on a sleep chart, and if someone changed the password limit, the chart ranges would break with no warning.

The pie and percentage layout further down has the same problem. When boxes.Length is 7, xpieStep is doubled and a horizontal shift is applied. That shift is held in a local named titlePosY and set to TITLE_POSY_60. It is added to the x coordinate of the date caption drawn at y 918. The four percentage strings at y 980, 1017, 1054 and 1091 use the shift minus TITLE_POSY_17, or 0 when there is no shift. The variable is an x offset, not a title y position. The constants are named after a y coordinate that appears elsewhere, where 60 is a label's y.

I could add correctly named constants such as an hour-range boundary or a caption offset. But these numbers are single-use layout and range values sitting next to many other bare literals: 308, 325, 918, 6, 24, and so on. One named constant among dozens of literals would not make the code clearer. So I will write 12, 60 and 17 directly. I will rename titlePosY to captionOffsetX so the name says it shifts captions horizontally. The ternary on the percentage x positions stays as it is, so the 0 case for non-7-box layouts remains exactly 0 rather than -17.

Other files misuse the same constants in the same way. Examples are DrawMameText(PASSWORD_MAXLENGTH), DrawMameText(TITLE_POSY_17) and DrawMameText(MAME_TEXT_LINE_HEIGHT) for mame cases 13, 18 and 23. Others are the 17-row user list check, label coordinates using TITLE_POSY_60 and PASSWORD_MAXLENGTH, and MAME_TEXT_X standing for 55. Those are being cleaned up alongside this one. After all uses are replaced, I still need to check whether PASSWORD_MAXLENGTH keeps a real password-related use. It should stay if so. The TITLE_POSY_ constants may become removable, but I need to search the project before deleting anything.

The main edge cases are the hour boundaries. Both helpers depend on exact inclusive and exclusive limits: < 12 versus <= 12, and 12 <= versus 12 <. I will keep each operator exactly as it is and change only the operand. The layout edge case is the branch on boxes.Length. Only the 7-box layout gets a nonzero offset, and that must stay true. PrintRectangle's arguments, which also branch on length 7, are untouched.

A test should pin both helpers at the boundaries: hours 6, 7, 11, 12, 13, 23, 24 and 25. It should assert the same return values as before, for example 12 for hour 6 in the first helper and 6 for hour 12 in the second. For the layout, I would render the summary bitmap with a 7-box input and with a shorter input. Then I would compare it pixel for pixel against output from the current code. That confirms the captions still land at 308 + i*xpieStep + 60 and the percentages at 325 + i*xpieStep + 43 in the 7-box case.